Uploads fail whenever a local file is already open in another process, such as a log or data file being written. The upload only needs to read the file, so these files should upload anyway. Separately, uploading a directory to a target that already exists should log the failed create and carry on. Today the server's refusal can throw and abort the whole upload.

The single-file upload and the byte-total loop both call File.Open with only FileMode.Open. That overload asks for read/write access and no sharing, so a file another process holds open, or a file marked read-only, throws before any bytes are sent. I only read these files, so I'll pass FileAccess.Read. I'll pass FileShare.Read too, so a reader can coexist while no one gets to delete or truncate the file under us. Allowing writers (ReadWrite) is tempting, but then Length could change after we've told the server the exact size. Both call sites need the same change, or the totals pass fails first. Other files may have their own File.Open calls that need the same review.

In UploadDirectory the comment already admits that server errors throw out of CreateDirectory. An existing directory surfaces as a WebException from the request, not as false, so the "log and continue" path is never reached. I'll wrap the call, treat a WebException as not created, and fall through to the existing error log. I'm catching only WebException, not Exception, so real bugs still surface. A test should upload a file held open by another reader, and upload into an already existing directory, checking that the contents still arrive.